Lookups into the localized string table across the lobby screens (settings, friendly match, shop, dice enchant, guide and others) pass the string category as a bare integer such as 15 or 29. Nobody reading these calls can tell which string table they point at, and a mistyped number quietly fetches the wrong text instead of failing. The calls should name the category they mean so the intent is visible at each call site and errors are easier to catch. The strings players see must not change.

Every string fetch in LobbyUI_Setting goes through SingletonGO<StrMGR>.Instance.GetString(category, index), and the category is a raw number. Most calls pass 15: the logout confirm popup (641, 642), the Facebook logout indicator (724), the toast at 835, the copy-to-clipboard toast (639), the tutorial popup (626, 627), and the scene loading text (684), which both UISceneLoadingTodaysMap and UISceneLoading use. Two calls pass 29: the account-change title (121) and the format string at 119. The same pattern shows up in LobbyUI_FriendlyMatch, the shop menus, the dice enchant popup and LobbyUI_Guide, and LobbyUI_Guide also calls StrMGR.Instance.GetString directly without the SingletonGO wrapper.

The trouble is not runtime behaviour. It is readability and fragility. A literal 15 tells nothing about what it indexes, and one wrong digit gives a valid call that shows the wrong text. The project already has a Category enumeration for string tables, and the names that fit these numbers are Category.OUTGAMEUI for 15 and Category.OUTGAMEUI2 for 29. Using those names makes each call say which table it reads from, and it keeps call sites from drifting if the numbering ever changes in one place.

I could add named int constants on LobbyUI_Setting or a small helper like GetOutGameString(index). Local constants would just repeat the mapping in every file. A helper would hide the category entirely and would not cover the second table. Passing the enum straight to GetString is the smallest change and matches the existing signature. I still need to confirm that GetString has an overload that takes Category, or that the parameter is already of that type and the integers were converting implicitly. If only an int overload exists, the enum will not convert implicitly in C#, so that has to be settled first. I also need to check that Category.OUTGAMEUI really equals 15 and OUTGAMEUI2 really equals 29. Otherwise this turns into a silent text swap, the very thing I'm trying to prevent.

I'm leaving the string indices (641, 724, 835 and the rest) as literals. They are row ids in a data table, and naming each one is a separate, much larger job. Calls that take a single stored index, like GetString(t_DiceInfo.DiceNameStrIdx) in the enchant popup, stay as they are because no category literal is involved. The Korean comments and the surrounding popup and toast logic do not change, and neither does the AllowBackKey handling during Facebook logout.

The same substitution has to go into every other lobby screen that passes 15 or 29, so the codebase does not end up half converted. That includes the friendly match invite results (482, 1013, 481, 1014), the shop purchase toast (579), the enchant currency names (56, 57), and the Guide scene loading text. I'll search for GetString( with a leading numeric argument to catch the rest, including any other category numbers that have an enum name.

For verification, what matters is that every converted call returns exactly the same text as before. A simple check is an editor or unit test that, for each pair in use, such as (OUTGAMEUI, 641) and (OUTGAMEUI2, 119), compares the result to the lookup with the old integer and expects them to match. A further check that the Category values for these two names stay at 15 and 29 would catch any later reordering of the enum.